A combinator requirement (And, Or, Not) can reference a child requirement of a kind that has no predicate, and the combinator then keeps an empty slot for it. Today, an Or with such a child evaluates as true, so one bad config entry can satisfy a requirement. Most other operations on the combinator crash with a null reference: messages, acting, goal progress and recheck hooks. A Not with no usable child never reports back when acted on. An unusable child should never decide the result, should never crash anything, and acting should always report an outcome.

PredicateCombinator builds subPredicates with one entry per template requirement, and BasePredicate.Create can return null, so the array can hold nulls. The evaluation methods already see this: under And and Or they log a warning via Logger.WarnCh and then return `subreq == null || ...`. That counts a null child as passing for both operators. For And that is harmless, but for Or a single null child makes the whole combinator true. The Evaluate overload with overrideRequirement and EvaluateIgnoring use the same pattern in their Or branches. Everything else calls straight into the child: the failing-child loop in GetShortMessage, the Or message join, the Not message through FirstOrDefault, GetShortMessages, the And and Or stepping in Act, AttachUserRecheck, DetachUserRecheck, and both branches of GetGoalProgress. Any of these throws when it reaches a null child.

The rule I want is that a null child never decides the result. For And that means treating it as passing, as the code already does. For Or it means treating it as failing, so the Or branches become `subreq != null && ...` while keeping the warning. Every other loop simply skips null children. In Act the index still moves forward before the null check, so a null child uses up a step and is passed over, like a passing child.

The code suggests one alternative: drop the nulls in the constructor so no method ever meets one. I am not doing that. The constructor comment says the array deliberately keeps one entry per template requirement. Not depends on the first slot, and filtering would quietly promote a later child into that slot. The warning that names template.id would also be lost. Keeping the slots and guarding each use is more code, but it keeps Not's meaning intact and keeps the config problem visible in the log.

Not needs its own choices. In GetShortMessage, a missing first child now produces the translated "requirement-not" text with an empty string for the child, rather than throwing. With the fallback text that reads "Not ". In Act, the existing code already checks subreqFirst for null, but in that case it just falls through and the callback is never invoked, so a caller waiting on the result would wait forever. Acting cannot make Not hold without a child, so the new else branch calls back with Success = false. I am updating the comments at the constructor, at GetShortMessage, at the Not branch of Act, and at Evaluate so they describe the new rule instead of the old "passing for both And and Or" note.

One edge in GetGoalProgress still needs a look. For Or, total starts at int.MaxValue and takes the minimum over non-null children, so an Or whose children are all null would keep int.MaxValue. I am not sure the code after the switch copes well with that. For And the sum simply leaves nulls out. The overflow comment on that sum stays true.

The test should set up a plain RequirementTemplate, which has no predicate, and place it in an Or next to stones and in a Not on its own. For the Or, it should check that Evaluate is false, that GetShortMessages lists only the stones message, that AttachUserRecheck does not throw, and that Act reports a result with Success false. For the Not, it should check that GetShortMessage yields "Not " and that Act calls back with Success false instead of never calling back.